The interpolator keeps a field named as if it held a weight, but it actually stores the path velocity from the previous cycle. That value is used, outside the trapezoid profile, to tell whether acceleration or deceleration is currently increasing or decreasing. The misleading name makes the jerk-phase logic hard to read and invites misuse by anyone who reads or sets that public state. The field should carry a name that says it is the last cycle's velocity. Its initial value, its copying and the status results it drives must not change.

Each cycle, the velocity step sets `dacc` to `(dtarget - this.dvel) / dcycle` and moves `dvel` to the target. It then classifies `istatus`. With `Smc_int_velmode.TRAPEZOID` it only picks accel, decel, constant or wait. In the other velocity modes it compares this cycle's velocity change with the previous one. For acceleration it checks `this.dvel - dvelold` against `dvelold - this.dlastweight` to choose increasing or decreasing accel. Deceleration mirrors this with the signs reversed. Afterwards it stores `dvelold` into `dlastweight`, so on the next call that field holds the velocity from one step before `dvelold`. Nothing about it is a weight. The name is simply wrong, and that is the whole problem.

One option is to leave the name alone and add a comment. I would rather rename it to `dlastvel`, because the field is public and is compared directly against velocities, so the name is what readers actually see. Another option is to store the previous acceleration instead and compare accelerations. That would change the arithmetic: the current code compares velocity differences without dividing by `dcycle`, and if the cycle time ever varies, the classifications could shift. Keeping the stored quantity a velocity and only renaming it leaves every comparison exactly as it is.

The rename has to reach every place that touches the field in this class. That means the declaration, the constructor default of `0.0`, the copy from `other` in the copy routine, both status comparisons, and the final assignment from `dvelold`. Missing the copy would silently reset jerk-phase tracking on cloned instances. The `1E-9` thresholds, the `TRAPEZOID` branch and the constant/wait fallback stay as they are. Because the member is public, any other code that reads or writes it by name still needs a look, as does anything that persists or maps fields by name. I only assume such uses probably exist; I do not know. On the first cycle the stored value is `0.0`, just as before, so start-up behaviour is unchanged.

A test should run a fixed sequence of target velocities through the non-trapezoid mode, covering a ramp-up, a ramp-down and a hold. It should assert that the status sequence still moves through increasing accel, decreasing accel, increasing decel and decreasing decel as it does today. It should also check that a copied instance keeps the last velocity, so the next classification after copying matches the original. Finally, it should confirm that trapezoid mode yields only plain accel and decel.